User status values are named inconsistently across the codebase (Enabled, Actived, Active, InCorp, a misspelled Nomal), so handlers can disagree about which users count as active. Every place, including third-party user import, should use one agreed active state alongside Disabled.

This import handler sends a SyncUserCommand with UserStatus.Enabled in two places. The comment says every imported user is forced to that state, even one that was disabled locally. Other handlers use different names for the same idea: Actived in the FeiShu sync, Active and Resigned in the upsert logic, and InCorp for new third-party accounts. The enum is being reduced to Normal and Disabled, so Enabled goes away. This file has to switch to Normal, and the comment has to say Normal too. I could keep Enabled as an alias of Normal, but then two names for one state would stay in the code and future comparisons could drift apart again.

The intended behaviour stays the same: imported users are still set to the active state, whatever their local status was. The upsert handler now treats Normal as its seat-check trigger and counts Disabled to Normal as a reactivation. A sync that passes through it probably runs those paths, and I still need to confirm that. A test should check that an imported user, including one disabled locally, ends up Normal.